On Mono, the preview form repaints without end whenever the Iso view of a cassette slab or a binder beam is shown. Every paint of the form and of each view window hides all three option buttons, and the Iso drawing then shows some of them again. On Mono, changing Visible triggers another paint at once, so the cycle never stops. It burns CPU and makes the preview flicker or hang. The preview should settle after a single paint on Mono, show the same option buttons it does today, and behave as before on Windows.

Right now, frmPreview_Paint and frmView_Paint both begin by setting radOptionalView1, radOptionalView2 and radOptionalView3 to Visible = False unconditionally. Per the summary comment, the Iso view of a cassette slab or a binder beam makes some of them visible again. On Windows that round trip costs nothing. On Mono, a change of Visible repaints immediately. The paint hides the buttons, the Iso drawing shows them, that change triggers another paint, and the loop has no end.

The fix is to stop toggling the buttons that are going to reappear anyway. I'll compute up front how many buttons the current paint will show. There has to be a CurrentPosition and a LocalPosition, and the ViewType has to be Iso or Split. Given that, a Platte_Kassettendecke element shows two buttons and a Balken_Binder shows three. Only the buttons beyond that count get hidden. Buttons that stay visible are left untouched, so Visible doesn't change and Mono has no reason to repaint. I'm putting this in one helper, HideOptionalViews, because both paint handlers need exactly the same rule. I considered a reentrancy flag instead, but it would only suppress the symptom, and the form would still flicker.

frmView_Paint has a second problem. While a single view is displayed, ViewType is not Split. Hiding a button there can make Mono repaint the view windows at that moment. Because frmView_Paint resets ViewType to Split afterwards, that stray paint would knock the single view out of its ViewType. So frmView_Paint returns early whenever ViewType is not Split, and it draws nothing in that case. I still need to check that the single-view drawing path doesn't rely on frmView_Paint running during that time.

The edge cases I need to cover are a missing current or local position (everything hidden), element types other than those two, and views other than Iso or Split. Each of them should hide all three buttons, the same as before. A test should confirm that painting the Iso view of a cassette slab and of a binder beam leaves the visible buttons unchanged after a single paint. It should also confirm that switching to another element type hides all three, and that a single view keeps its ViewType across a view-window paint.